Three places in this view decide whether a controller is connected by casting the connected protocol to an integer and comparing it with 1. That depends on the numeric layout of the protocol enum and hides what is meant, which is "some protocol is connected". The pump lock status read, tree-triggered non-interactive sequences and button-triggered sequences should express that check in terms of the enum itself. The behaviour should stay the same and keep working if the enum's values change.

The pump lock status read path and both sequence-launch handlers, the tree one and the button one, gate on `(int)_access.GetConnectedProtocol >= 1`. The intent is clearly "a protocol is connected", but the cast ties it to the literal number 1. That holds only while the "not connected" member is the only value below 1. If `RaceAbs_Protocol` is reordered, renumbered or gains members, the check quietly goes wrong. I want the condition to name the enum member it is measured against, so I'll compare directly with `_access.GetConnectedProtocol > RaceAbs_Protocol.None`.

I need to confirm that `None` has the underlying value 0 and that every real protocol is above it. Then `> None` matches `>= 1` exactly for integral enums, and the behaviour doesn't change. A `!= None` check would also read well. It is not equivalent, though, if any member is negative, so I'm keeping the ordered comparison for equivalence. All three call sites should change together so the view stays consistent. Other views may use the same cast pattern and probably deserve a look. A test should pin that with `None` nothing starts: no pump lock read, no wizard, and `blockUpdate` unchanged. With each real protocol, the same paths should run as before.